Downloaded theme thumbnails do not survive a restart. The cache file name comes from the URL's hash, and on .NET that hash changes between runs, so every run looks for a different file, misses it and downloads the thumbnail again. Each URL should map to the same cache file in every run.

GetCacheFullPath names the cache file by calling url.GetHashCode() and combining the result with Application.temporaryCachePath. On .NET, string.GetHashCode is seeded per process, so one URL gets a different file name in each run. A thumbnail written in one run is never found in the next. The store picker now shows thumbnails as soon as they download, which makes this cost visible.

I'll fold the characters into an int myself (h * 31 + c, starting at 0, overflow wrapping) and keep the result as the file name. A null url still throws, and two URLs with equal hashes still share one file, as the doc comment already states. I'll update that comment to explain why the built-in hash is not used. Old cache files under the random names simply become orphans. A test should check that the same URL gives the same path in separate processes, and probably that two different URLs give different names.